The Inail forms and classes call shared helpers whose type and method names are meaningless character strings, such as the call at the top of every constructor and the lookup that supplies control names, captions and option keys. Each file also has to import an equally opaque namespace. Nobody reading frmProblemiPaziente or its sibling dialogs can tell what these calls are for, which makes review and maintenance harder than it should be. The helpers should have descriptive names across the project. Behaviour, and every string the dialogs and the COM entry point produce, must stay exactly as it is.

Today frmProblemiPaziente's constructor begins with a call to QpcFpr6lfFkwG4FZJBB.pPNtR46xuyNYXI7m2Ps.njerNv1WIe(), before InitializeComponent. In InitializeComponent, every Name and Text, for button1, listView1, colIcd9, colDescrizione and the form itself, comes from WIMa0ulOnQ8Ic8YAgxN.uwFl1vOcK9 with an integer built from XOR, addition or shift expressions. Both helpers are reached through `using w0yrAslHdpSOXGGQDN5`. The same pattern appears in frmRicercaComune, in InailCom's constructor, in both the instance and static constructors of MillebridgeLogic, and in CertificatoXmlBuilder under Inail.Stampa.

Nothing here is functionally broken. The names are the whole problem: they say nothing about purpose, so every reader has to chase them down. I will expose the same two behaviours under readable names. RuntimeInit.Initialize() takes the place of the constructor call, and EncodedStrings.Get(int) takes the place of the string lookup. Then I drop the opaque using directive from each file. The helpers will probably live in the Inail namespace. Code in Inail.Stampa then resolves them through its enclosing namespace without a new using, but I still need to confirm that placement when I build.

I could add a using alias that maps readable names onto the existing types. That leaves the opaque namespace imported everywhere and the real types still unreadable, so it only moves the confusion elsewhere. I could also turn each Get call into a literal, but I would have to work out every value. That step is easy to get wrong, and one altered character in an option key or control name would change behaviour without any error. A pure rename keeps the change mechanical and easy to review.

The integer arguments are the part that needs care. Each expression has to carry over character for character, keeping unchecked(...), the >> 4, the << 5 and the ~ operator. A small slip would pick a different entry with no compile error. Order matters as well: the initialization call has to stay first in each constructor, ahead of InitializeComponent or any other work. MillebridgeLogic's static constructor makes the same call, and I keep it there too. Its log field is created right after that call in the static constructor.

Beyond the files I know about, every other file that imports the old namespace or calls either helper needs the same treatment. The old types may still be referenced by other code, so I need to check that before deleting or renaming them. A project-wide search for the old identifiers should come back empty once I am done. Grepping for any leftover `using w0yrAslHdpSOXGGQDN5` will catch files that would otherwise fail to compile.

For tests, I want to pin down that each integer key passed to EncodedStrings.Get returns the same string the old lookup returned for that key. I also want the frmProblemiPaziente dialog to come up unchanged: same control names and captions, button1 initially disabled, and listView1 with checkboxes and no multi-select. The keys used by SetFornitoreInail and GetFornitoreInail should resolve as before, so stored per-user options stay readable. A quick construction of InailCom and MillebridgeLogic should show that initialization still runs without error.